The ad SDK's device-info payload is filled in by calling two DeviceHelper methods with meaningless names, xV5pNCiE and kbl7S0va. Nobody reading the request-building code can tell which value comes from where. The methods should get descriptive names so the payload fields are easy to follow and maintain.

Two blocks in this file build the device-info object, and they are almost identical. In both, AppVersion is set from "" plus DeviceHelper.xV5pNCiE(), and AndroidVersion is set from DeviceHelper.kbl7S0va(). The doc comments in DeviceHelper say what these really are. The first builds a version code from the dot-separated parts of Application.version, so 1.2.3 gives 10203. The second returns the API level when SystemInfo.operatingSystem contains "API-" followed by digits, and otherwise returns the whole system string. The names say none of this, and that is the whole problem. I'm renaming them app_version_code and android_version, which matches the snake_case of the existing device_id.

This is a pure rename with no change in behaviour. Both call sites here switch over together with the declarations in DeviceHelper. Any other callers of the old names elsewhere in the project still need a search, because a missed one breaks the build rather than failing quietly. Tests don't need new assertions. If any exist, they should keep confirming that the payload fields come out the same as before.